The mission progress bar in the briefing only works for the first five levels. From the sixth level on, the text reads "[6/5]" and beyond, and the fill goes past full. Progress should restart for each set of five levels, so that level index 7 shows "[3/5]" at 0.6.

In MissionControl, the bar text is built from GlobalScripts.CurrLevelIndex+1 over a fixed "/5", and fillAmount is that same value times 0.2f. That assumes there are only five levels. Once the index reaches 5, the label becomes "[6/5]" and the fill reaches 1.2. The game probably has more levels than that, grouped in sets of five, so the counter should wrap. The fix is to take the index modulo 5 before adding one, in both the text and the fill, and to keep the 0.2 step. I'll reword the comment so it explains the sets and gives 2 and 7 as matching examples.

Index 4 still gives "[5/5]" and a full bar, and index 5 goes back to "[1/5]". The CurrLevelIndex==0 checks for the mission text stay on the raw index, so they are not affected. A test should open the briefing for level 7 and check for "[3/5]" with a fill of 0.6f.